When a stored SAT host row already in the shared pool has its address changed, the pool keeps using the old address. Only priority and stabilization time are refreshed. Merging a known host should also pick up the new URL, so requests go to the configured device without a restart.

Today AtualizaHostNaFila adds a host row to the shared pool when its id is new. When the id is already present, it updates the existing entry (oHostSATExcluido) with Prioridade and TempoEstabilizacao from the row. It also copies nroSerieSAT, but only when that value is not blank. It never touches Url. So an edited address in storage is ignored for any host already loaded, and the pool keeps talking to the stale endpoint.

The fix is to assign hosts.url to the existing entry's Url alongside the other refreshed fields, and to update the summary comment to mention the address. I am not guarding Url against blank the way the serial is guarded. The serial is also learned from device replies, but the address probably comes only from the stored row, so the row is authoritative. Whether an empty url can appear in storage, and whether connections already open on the old URL need resetting, still needs a look. A test should pin down that re-merging a known id with a changed url updates Url while a blank serial still leaves the known serial in place.